In the value-writing code, the bit data types BIT0 to BIT7 reject a write with the "data type cannot be written" status. Each case spells that status with its full namespace, even though the code already lives in the SWCOM namespace. This makes these cases noisier than the EML48 and BOOL cases next to them. We are adding SWCOM job handling and tests around writing data points, so these cases should read like their neighbours. Writes to bit-type points must still be refused with exactly the same status.

The write path switches over DataType. Numeric types such as EML48 code the scaled value (Value / DP.Mul) into the job's bytes. BOOL treats a magnitude of at least 0.5 as true. The eight bit types BIT0 to BIT7 each return SWCOM.AuftragsStatus.ErrDatentypKannNichtGeschriebenWerden at once. That qualifier adds nothing, because the code sits inside namespace SWCOM and AuftragsStatus resolves to the same enum without it. It only makes this block look different from the rest. I want the plain AuftragsStatus name so the switch reads uniformly while job-related code grows around it.

I am keeping the change to dropping the qualifier. Folding the eight cases into one stacked case label, or adding a using alias, would also work. Both touch more than this cleanup needs. The one thing to confirm is that no other AuftragsStatus is visible here. FRAKOCOM's job state is a separate enum, eStatus, whose error values share names and numbers with AuftragsStatus. Nothing in this file should be switched to that type. I still need to check the file's using directives and the enclosing class for anything else called AuftragsStatus that the short name could bind to instead. If there is one, the compiler should flag it as ambiguous or as a type mismatch against the method's return type.

Behaviour stays the same, so the compiled result is the point of the check. A test should write a value to a BIT2 data point, such as the BIT2 alarm point on GR4, and assert that the result is ErrDatentypKannNichtGeschriebenWerden. Checking that BOOL and numeric writes still go through would guard against a neighbouring case being disturbed.